When a row is deleted from the JPD24 fee list (Rôzne > Vymaž vetu), the journal entry is written under a fixed table name, "stocne", instead of under the fee table actually being shown. The same happens in the JPD27 and JPDF lists. The deletion should be journaled under the current fee's table for the year, so that the audit trail points at the right table.

In the delete handler of W_JPD24, the progress window's "Info" call and the owner's P_Zurnal call both pass the literal "stocne" as the table name. That string was probably carried over from another fee window. The result is that every deletion here is journaled under "stocne", whatever fee is open. The fee opener sets Global.Functions.G_FORMAT to the format name plus the year, so G_FORMAT[0] is the right table for the current fee.

I'll swap both literals for G_FORMAT[0] rather than hard-coding a JPD24-specific name, so the window follows whichever fee is open. The same copy sits in the delete handlers of W_JPD27 and JpdfDetailWindow, so those need the same edit. A test should open each of JPD24, JPD27 and JPDFV, add a row, confirm the deletion, and assert exactly one 'V' zurnal row for the payer with tabulka equal to the menu name plus G_ROK.